Serializing an object to XML with ToXml fails when the object's type has a public indexer, for example a custom collection-like class that is not enumerable. The indexer is treated like an ordinary property. Such objects should serialize their ordinary fields and properties and skip indexers.

WriteNonEnumerableReferenceType collects every public instance member that is a FieldInfo or PropertyInfo and then writes each one, running property getters along the way. An indexer shows up from reflection as a PropertyInfo, usually named Item, and it has index parameters. Reading it like a plain property cannot work without arguments. Reflection probably throws a parameter-count exception, and the comment says exceptions from this path propagate out of ToXml. So any type with an indexer can't be serialized at all.

The simplest fix is at the member-selection step. I keep properties only when GetIndexParameters() returns an empty array. I prefer this to filtering by the name "Item" because indexers can be renamed with IndexerName, and a normal property may be called Item. Fields and ordinary properties keep their reflection order. I'll update the comment to say that only non-indexed properties are written. A test should use a type with both a regular property and an indexer, and check that ToXml succeeds, emits the regular property, and has no element for the indexer.